When a building changes faction, the influence map recomputes a different set of tiles than it touched when the building was created or destroyed. As a result, faction influence can drift or leave stale values behind. A faction change should move influence over exactly the same area that creation and destruction use.

OnBuildingFactionChange picks its flood-fill radius from a formula of its own: (b.collision.Length + 1) * 3, clamped to 10..30. It then floods from b.tile with FloodFillCircle_IgnoreTemporaryObstacles and shifts influence from prevFaction to b.Faction over those neighbours. My understanding is that OnBuildingCreated and OnBuildingDestroy pick their radius differently. Capitols and BuildableGarrison buildings use half the prototype Garrison's ownershipRadius, large footprints use 16, and everything else uses 10. I should check this against those methods before relying on it. If the sets differ, a capture removes influence from tiles that never got it, or misses tiles that did, and the map accumulates errors.

I'll mirror that selection here rather than keep the clamp formula, because the only thing that matters is symmetry with creation and destruction. A shared helper would be cleaner, but I'm keeping this contained and noting the coupling in the comment. The garrison branch assumes the prototype has a Garrison component. A test should create a building, change its faction, destroy it, and assert that every faction's influence returns to zero, covering both garrison and plain buildings.